The method that loads the user's balance has no protection around its network request or its parsing. If the balance service is unreachable, returns an error status, or sends a body that cannot be parsed, the exception escapes and can crash the page. A failed balance fetch should just leave the displayed amount as it was.

Right now the method reads the "UserToken" entry from Application.Current.Properties and builds an HttpClient with a Bearer header. It calls GetStringAsync against the balance endpoint, deserializes the result into RootUserBalance and assigns balance.Value.Amount to Amount. The comment says OnAppearing only calls this after finding a non-null token, so the indexer should not throw. Everything after that is unguarded. A network failure or non-success status makes GetStringAsync throw. Bad JSON makes DeserializeObject throw, and a null body or null Value gives a NullReferenceException. Because this is an awaited async method fired from page appearance, any of these probably goes unobserved or takes down the app.

I'm wrapping everything after the balance declaration in a try/catch that swallows the exception. Amount is assigned only on the last line, so any failure leaves it unchanged. That matches the updated comment. I'm not adding retries or showing an error, because the goal is only that the page survives. A test should point the request at a failing or malformed response and check that no exception escapes and that Amount keeps its earlier value.